When a second person is dropped onto the work area and the first person is painted again, the first person's labels move. Its name text can slide up over the drawn shape instead of staying below it, and the control may change size. The birth date, death date and age labels are affected in the same way. Every person should keep its size and keep its labels in place under its shape however often the work area repaints, so that the map stays readable.

In the designer setup of the person control, _LabelText, _labelBirthDate, _labelDeathDate and _labelAlter all have Anchor set to AnchorStyles.None. With no anchor, WinForms keeps each label centred relative to the parent whenever the parent's bounds change. SM_Information also places these labels itself on every paint. Dropping another person probably triggers a resize or layout of this control. The layout engine then shifts the labels, and with AutoSize labels that can also feed back into the control's size. On the next paint the control's own placement and the anchor logic disagree, so the label ends up over sm_imagePathBounds.

The fix I want is to give these labels the default Top | Left anchor. With that anchor a parent resize leaves their Location alone, and the only thing that moves them is the placement code in SM_Information. I don't want to touch the placement code itself or suppress layout on the parent. Those fixes are broader and could affect other children of the control. I'll add a short comment so nobody sets the anchor back to None in the designer. The edge case is the disabled _labelAlter: its placement must come from the same paint logic too, and the new anchor does nothing to change that.

A test should drop a MANN, record its Size, drop a FRAU elsewhere, then Refresh the first person and pump events. It then asserts that the Size is unchanged and that _LabelText.Top is at or below sm_imagePathBounds.Bottom. Separately, the disease search dialog's fallback should check and set the IDC combo's Text, not its SelectedText. I'll cover that with its own test.